Number asset properties break on machines whose locale uses a comma as the decimal separator. Values written under one culture fail to parse, or parse wrongly, under another. Asset property values should be read and written the same way on every machine, whatever the user's regional settings.

When the property parser sees AssetPropertyDatatype.Number, it calls Single.Parse(value), which uses the current culture. The comment there admits that the separator in the text must match the machine's culture. The writing side calls prop.Value.ToString(), also culture-dependent. So a file saved on a German system holds "1,5", and an English system reads it as 15 or fails. I want the invariant culture on both sides. Adding a dot-only rule in the file format or checking the culture at runtime would only move the problem elsewhere.

The parse call gets CultureInfo.InvariantCulture, and its comment changes to say the separator must be a dot. The XML writer and the code path that calls currentState.SetProperty must both write with Convert.ToString(value, CultureInfo.InvariantCulture), or round-trips still drift. Convert.ToString also returns an empty string for null instead of throwing. A test should parse "1.5" under a comma culture and check that a written number parses back to the same value.